Several things in the proxy analyzer window misbehave. Changing the update interval decides whether to pause the export timer by comparing against the analyze interval instead of the update interval. A proxy that was already marked failed and fails again lowers the failure count. The built-in address echo service sends the caller's address but never hangs up, so a client reading to the end of the reply can wait forever. When the export of the proxy list fails, the file can stay open and the user is never told. All four should behave correctly, and export failures should be reported.

Starting with the UpdateMinuteCount setter: it computes bStared from nAnalyzeMinuteCount != value together with timerExport.Enabled. That field belongs to the analyze interval, not the update interval, so whether the export timer is stopped depends on an unrelated setting. A real change to the update interval can skip the stop, and an unchanged value can still stop the timer. The rest of the setter probably restarts the timer when bStared is true, so this one comparison is the whole problem. Comparing against nUpdateMinuteCount is enough, and the rest of the setter can stay as it is.

In the status update, ImageIndex encodes the row state: 0 working, 1 failed, 2 queued. On a failed check, the branch for a row already at 1 runs --FailCount. That row was counted as failed when it first failed, so a repeat failure should not change the total, and subtracting makes the counter drift downward with each re-check. I will empty that branch so FailCount stays put, and fix the comment to say so. The success path and the fresh-failure path stay the same.

The echo listener accepts a socket, sends the remote address as ASCII and loops back to AcceptSocket without closing anything. A client that reads until end of stream never gets an end, and each accepted socket stays open until it is collected. Closing the socket right after Send gives the reply a clear end and frees it. One reply per connection is what the anonymity test needs, so I do not need a read loop or a timeout here. I will update the comment to say the connection is closed.

The export routine opens a FileStream and a StreamWriter and closes them by hand after the loop. If WriteLine or the ProxyListSuccessOnce lookup or add throws partway through the loop, the close calls are skipped, and the empty catch hides the failure. I will wrap the stream and writer in using blocks so the file is closed on every path, and keep the loop body unchanged. That includes the row-position limit against UpdateProxyCount, the success-once bookkeeping and the counters. A try/finally with explicit Close calls would also work, but using is shorter and gives the same result. The catch will keep the exception message in a local instead of dropping it.

Where the message is shown matters. The routine holds Monitor.Enter on listViewProxies, and a modal MessageBox inside the catch would keep that lock while the user reads it, blocking any thread that updates the list. So I will show the message only after Monitor.Exit, alongside the existing pattern of setting SuccessCount and FailCount after the lock is released. On failure those counters still get whatever was counted before the exception. I am not changing that.

For tests: set UpdateMinuteCount to a new value while the timer runs and check that the timer was stopped and restarted, and that setting the current value leaves it alone. Run a failed result twice on the same row and check that FailCount does not drop. Connect to the echo listener, read to the end, and check that the read finishes with the caller's address. For export, point ExportFile at a path that cannot be written and check that an error appears and the routine returns. Also check that a successful export leaves the file free to reopen.